Every time a tool countdown is created, CreatNewToolCountDown spawns an empty GameObject in the scene. It is never used when the tool is one of the four handled types, so these stray objects pile up. No unused objects should be created per countdown.

Right now CreatNewToolCountDown starts with `tool = new GameObject()`. In Unity, that call adds an object to the active scene straight away. For the four tool types handled below, the branches then replace `tool`, so the first object is abandoned in the hierarchy on every notification. For any other type, the code below gets an empty object with no ToolTimerSelfControl. That is never useful. Starting `tool` as null removes the stray object without any change to the four real branches.

The edge case is an unknown TOOL_TYPE. Before, it reached the later code with an empty object; now `tool` stays null. As far as I can tell, only those four types post this notification, so this should not happen. I still need to check whether anything after the branches touches `tool` without a null check. A test should confirm that each of the four types creates exactly one object, with its ToolTimerSelfControl attached, and that no extra empty GameObject stays in the scene.